DataLabelOption, the chart's data label option, is declared only as a plain data label. Code that needs the multi-functional label contract (position, angle, placement, offset, relative angle, shape, connecting line style) cannot treat it as one. Make DataLabelOption usable wherever that contract is expected.

Today DataLabelOption derives from AnnotationOptionBase and implements IDataLabel, ILabelBase and IChartOption. IMultiFunctionalDataLabelOption now extends ILabelBase and declares position, angle, placement, offset, relativeAngle, shape and connectingLineStyle. DataLabelOption already keeps backing fields such as _offset and _placement, so it is the natural implementer. I will swap IDataLabel for IMultiFunctionalDataLabelOption in its base list and keep ILabelBase and IChartOption. I am not adding a new adapter type, because the option itself is what callers pass around.

Dropping IDataLabel may break callers that cast or pass DataLabelOption as IDataLabel, so I still need to search for those uses. I also have to confirm that every interface member has a public get/set matching the declared types, for example a nullable double for angle and a nullable DataLabelShapeType for shape. Members inherited from AnnotationOptionBase can satisfy some of them. A test should check that a DataLabelOption instance is an IMultiFunctionalDataLabelOption and that values set through the interface round-trip.